The tree screens cannot open the height calculator dialog because it cannot be resolved when no read-only setting is given. It should open editable by default there, while callers that say whether it is read-only keep getting what they ask for.

The container setup binds many dialogs, such as RemainingBarkCalcDlg, StemMapDlg and the net factor dialog, but it has no binding for HeightCalcDlg. Its constructor takes an isReadOnly flag. The tree screens resolve the dialog without supplying that argument, and the kernel probably has no way to produce a plain bool on its own, so resolution fails there. I could change every tree screen to pass the flag, or add a constructor default. A default only in the container keeps the dialog's constructor explicit for direct callers and fixes every place that resolves it in one spot. So I bind HeightCalcDlg to itself with isReadOnly set to false, and comment on why.

The edge case is a caller that does pass isReadOnly when it resolves the dialog. That value must win over the binding's default, and I still need to confirm the kernel gives it precedence rather than ignoring or rejecting it. A test should check two things. Resolving with no argument gives an editable dialog. Resolving with isReadOnly set to true gives a read-only one.